In the low-dpi branch, the script that shrinks and nudges the menu icon is hard to read. It does the work in long round trips through temporaries, and the `disableChild` and `disableChildRenderer` helpers end with needless `return` statements. The code should be tidied so it reads plainly while behaving exactly as before. That includes screens reporting a dpi of 0 still getting the smaller icon.

Right now, when `Screen.dpi < 300`, the code reads `guiTexture.pixelInset` four separate times. It computes the new width as half plus 10 and writes it back, then does the same for the height. It moves `transform.position` the same way: it nudges y by 0.02 and writes the whole vector back, then does the same for x. Each step stores its value in a temporary such as `width`, `heightPos` or `widthPos`. The result is right but verbose. I can copy the `Rect` once, halve-plus-ten both width and height from the original values, and assign it back. I can copy the `Vector3` once, add 0.02 to x and y, and assign it back. Width and height do not depend on each other, and neither do the x and y offsets, so combining them gives the same values.

I'll keep the comparison as `dpi < 300`. It is false for NaN, but the comment already notes that dpi is 0 when unknown, and 0 takes the small branch. Sibling scripts are being simplified the same way, with `!(dpi >= 300)` becoming `dpi < 300`. The trailing `return;` at the end of both void disable helpers does nothing, so dropping it is safe. A check should confirm that a 64-wide inset becomes 42 and the position shifts by 0.02 on both axes.